Missiles that hit an enemy or the player should deal their own power as damage. Today the projectile collision code reads damage only from a bullet's controller, so a missile that carries just its own controller does not deal its power when it connects.

ProjectileCollisionSystem caches a BulletController in its setup and uses bulletController.GetPower() in two places. One is the enemy hit path, through enemyCollisionSystem.Hit. The other is the player hit path, through PlayerCollisionSystem.Hit. A missile prefab has a MissileController and no BulletController, so the field is null and the power lookup cannot work. I will cache a MissileController next to the bullet one, in the same place. At both hit sites I will pick the power from the bullet controller when there is one and from the missile controller otherwise. Giving each projectile type its own collision system would copy all of the impact and fatal-impact logic, so a small fallback is simpler. A projectile with neither controller would still fail, so the prefabs probably need a check to make sure each has one.

The test builds a missile with a Rigidbody2D, a CircleCollider2D, a MissileController and the collision system, with gravityScale set to 0. It spawns the missile on the enemy and calls SetPower(5). After 0.1s it checks that health has dropped to 15 and that the missile has been destroyed.